The leader query page throws an error when the begin date box is empty or holds text that is not a date. It should fall back to January 1 of the current year instead. If the begin date falls mid-month, the monthly check table should still include that month's row, and this sometimes does not happen today.

Right now beginD comes from DateTime.Parse on txtBeginDate.Text, so a blank or malformed value throws before the check table is built. The end date is already read inside a try block, with endD starting as beginD. I'll switch the begin date to TryParse and default it to the first day of the current year. That matches how a yearly leader report is probably meant to open. It is better than wrapping the code in another try, because a bad begin date should not abort the query.

The month loop starts at beginD and steps with AddMonths(1) while currD <= endD. With a begin date like the 15th and an end date earlier in its own month, the last month is skipped, so that month's "yyyy.MM" row is missing. Starting the loop at the first day of beginD's month fixes this. The month keys it produces stay the same. A test should cover an empty begin date, an invalid one, and a mid-month begin with an end date earlier in the final month, checking that every month appears exactly once.